When a league tournament ends, the player is never shown which league they move to, and their new league is not kept. After their rewards are claimed, the league change popup should appear on the episode screen. It should show the right league, for example "Silver League" for second of two or of three in Bronze. That league should still be the player's after a restart.

Today the episode screen's league popup chain covers the entry's reward, the entry's close, the entry itself, and the tournament start screens. Nothing in it opens the league status change screen when a tournament ends. The game already marks that moment with the "League_DisaplyChangePopup" pref (the odd spelling is the key's own). So I'll add a last branch in ShowLeaguePopup that calls DisplayLeagueStatusChangeScreen. It should fire only after any pending star-tournament or regular-tournament reward screen has been dealt with, so the popups don't collide. To tell whether the star-tournament reward is claimed, TournamentRewardClaimStatus has to be set to 1 when the claim request succeeds. Probably only the server was told before, not the local field.

The league also needs to persist. I plan to write CurrentLeagueType to a "League_CurrentLeague" pref where League_ChangeStatus sends the status update. LeagueManager then reads it at startup, falling back to the first-launch Bronze. In the tests, the three-player case should reach League_Upgrade with Silver as the current league. The two-player case should also wait for input to be enabled, check that the badge text reads "Silver League", reboot from persistent data, and still find Silver.